The class library generated from sample XML breaks on ordinary documents. Text such as "fragile & dry" in a repeated simple element does not survive a write and re-read. Documents with a default namespace, a prefixed namespace, hyphenated or dotted names, a C# keyword as a name, or a name containing "Element" do not produce a library that builds and reads correctly. In espresso mode, ToString leaves out repeated simple elements. Also, when one input fails to generate, its temp file is left on disk. Generated classes should compile, read these documents and write XML that reads back the same.

The existing tests use only plain names and plain text. The order sample has two Note elements holding "fragile" and "urgent", and the assertion checks that they come back verbatim, so escaping is never exercised. The espresso test has OrderDate and repeated Line elements but no repeated simple element. So the tests say nothing about text containing an ampersand, names that are not valid C# identifiers, or repeated simple values in espresso output, and I expect the generator to fail on each of these.

For text, Note values are written without CDATA, unlike OrderDate and Name. A raw ampersand there produces XML that will not parse. I want Order.NoteList to hold the decoded "fragile & dry". I want ToString to emit "fragile &amp; dry" in its place, right after Customer and before the first Line. The strongest check is a round trip: build a new instance from the written string through the string constructor, and compare its NoteList with the original. That catches both missing escaping and double decoding.

For names, a single document in the test covers several cases. It has a default namespace and a "u" prefix bound to "urn:u". It has a hyphenated po-item containing a dotted po.no, an element called event, a repeated DataElement, and u:Code. The resolved mapping is this. The library namespace uses the root's local name, so it is DocLibrary with a class called Doc_Class. Hyphens become underscores, giving po_item, and dots are dropped, giving pono. A C# keyword gets a suffix, giving eventVar, and I am adding a full Keywords list next to ReservedWords so that check is complete rather than ad hoc. A repeated element is exposed as DataElementList. I am pinning this name because any logic that strips or matches on "Element" must not mangle a user name that happens to contain it. A non-default namespace is folded into the member name, so u:Code becomes urnuCode. The namespace comment in the generator also needs updating, since the root's local name is used without its namespace and with hyphens made underscores. I will also check that the nested po_item.pono survives a ToString round trip. That shows the writer emits the original XML names, not the mangled identifiers, and stays in the right namespace.

An alternative is to reject such input or ask users to pre-clean their XML. I am not doing that. The point of the tool is to generate from real documents, and namespaces and hyphens are common. Mapping names deterministically keeps the generated API predictable, so the tests can assert exact member names.

In espresso mode, the ToString template should concatenate a TagModelString for repeated simple elements. I will assert the prefix of the return expression: the opening tag, then OrderDateXml, then TagModelString. That guards element order as well as presence.

The temp-file cleanup is related. Both build paths add each temp file to OutputFileCodeFiles only after CreateCodeFromXml succeeds. A failing input therefore leaves its own file behind. I am registering the file as soon as Path.GetTempFileName creates it, and rewording the cleanup comment to say that the failing input's file is also deleted. The tests above use BuildClassLibrary and expect an empty error list from it, so they exercise the success path. The failure path probably deserves its own test later.